On a first start, after importing the examiner master file and choosing a marking venue in setup, the chosen venue ends up with no quality control samples, even though the file contains them. The reason is that the import keeps only the samples of the venue known at import time, and there is none yet. Setup should leave the chosen venue with its quality control samples from the file, so quality control works from the first session.

When setup saves, it loads the teams table for ContextDataProvider.MVCODE and then calls ClsExaminerMaster.LoadTempExaminerMaster(true). Nothing in that path adds quality control samples. The import runs before a venue is chosen, while MVCODE is still 0, and it probably filters samples by venue. So on a fresh database the chosen venue gets none. I plan to re-read the file named in txtFile.Text during setup, after the teams load. The file is gzipped XML, so I can decompress it with GZipStream, read it into a DataSet, and take the QualityControlSample table. For each row whose third column matches MVCODE, I add a sample with candidate number, paper code, the venue code and an empty Score. I could instead change the import to keep every venue's samples, but that affects every later import and fills the table with other venues' rows. Reading the file once in setup keeps the fix local.

There are a few edge cases. If the file is missing, or the set has no QualityControlSample table, setup should do nothing. If the venue already has samples, setup must not add them a second time. The column positions are probably the same ones the import uses, but I still need to check that. Errors fall into the existing catch. The test should run a real import with MVCODE at 0, choose venue 1 and save, then assert that venue 1 has the 3 samples the bundled data file holds for it.